In the search panel, hiding the cancel button and then showing it again leaves the reset button in cancel's slot, on top of the cancel button. Showing cancel should put reset back where it was before cancel was hidden, so both buttons stay visible and usable.

Right now `ShowCancelButton(false)` hides cancel and moves `resetButton` into `cancelButton.Location`. According to the doc comment, it also stores that slot as `savedResetLocation`, so that a compact exit puts reset there. `ShowCancelButton(true)` then makes cancel visible and moves reset to `savedResetLocation`. After a hide, that value is cancel's own slot, so reset lands on top of cancel. The reset position that was used while cancel was showing is overwritten and never remembered anywhere.

I'll add a second field, `resetLocationWithCancel`, and initialize it in the constructor from `resetButton.Location`. When hiding, I copy `savedResetLocation` into it, but only if it isn't already cancel's slot. Without that guard, calling hide twice would record cancel's slot and bring the overlap back. When showing, I restore `savedResetLocation` from the field before placing reset, so the compact logic also sees the right value again. The doc comment needs rewording to match. I should still check how compact mode writes `savedResetLocation`, since a change made there while cancel is hidden might not make it into the new field.

Tests should cover three cases. Hiding then showing must return reset to its original location. Hiding twice and then showing must do the same. Exiting compact mode while cancel is hidden must still place reset in cancel's slot.